The serial-port list refresh and the tag-read handler carry leftover local variables that do nothing: a boolean that always stays false and a tag ID copy that is never read. They make the port-name trimming rule harder to follow. Remove them without changing behaviour.

When the port combo boxes are refilled, the loop over SerialPort.GetPortNames() tests `flag || (...)` before trimming the last character from a name. `flag` is declared false just before the loop. Nothing in the visible part of the loop assigns it, though I still check the rest of the loop body before deleting it. If it is never assigned, the `flag ||` term never fires. The real rule is only the second part: the name is longer than one character, and either what remains after removing "COM" is not an integer or the name is longer than 5 characters. Dropping the dead term leaves that condition exactly as it is. I am not rewriting it, so the existing comment about "COM4a" and "COM4ab" still describes the code.

In the other file, `searchid` copies e.TagID and is never used afterwards, so it goes too. A quick test should feed names like "COM4", "COM4a" and "COM4ab" through the refresh and confirm that the combo box contents are the same as before.